The mini event calendar web part marks the wrong days. Events that run across a month boundary get no bullet, recurring events show only their first occurrence, and the list is read from the site collection's root web even though the "Today" and "View" links use the current web. Bullets can also show another user's or another web part's month, because all of them share one store. The "Today" link's date follows the server's culture. A day with events also loses its "today" styling unless it is selected. Each user and each calendar should see its own month's events.

At present `SaveMonthlyCalendarDates` builds a CAML filter that needs `EventDate` to be on or after the month's first day and `EndDate` to be on or before its last day. That is a containment test, not an overlap test, so an event that starts in January and ends in February matches neither month. The query also does not expand recurrence, so a recurring series comes back as one row. It runs against `SPContext.Current.Site.RootWeb`, while `lnkToday` and `lnkView` resolve `_calendarListName` on `SPContext.Current.Web`. On a subsite, the bullets therefore come from a different list than the one the links open, or the lookup fails.

For the filter, I swap it to the standard overlap check: `EventDate` on or before `EndDate`, and `EndDate` on or after `startDate`. Events that start before the month or end after it then count. I turn on `spQuery.ExpandRecurrence` and set `spQuery.CalendarDate` from `startDate`, so occurrences come back per instance around that month. I also point the query at the current web, so the bullets and the links agree on one list. I still need to check that the loop filling `aldates` marks every day an overlapping event covers within the month, and not just its start day.

The shared state is `Cache["Calendar"]`. That is application-wide under one fixed key, so whoever queried last decides what everyone else's `cal_DayRender` draws. I could build a per-user or per-instance cache key, but the data is small and belongs to one rendering of one control. `ViewState["Calendar"]` keeps it with this control on this page and carries it across postbacks, and the `ArrayList` of date strings serialises without trouble. The read in the day-render handler has to switch to the same store.

The "Today" link concatenates `DateTime.Today` with the current culture's default format, which includes a time and may not be a form SharePoint's `CalendarDate` parameter reads. I format it as "yyyy-MM-dd" with `CultureInfo.InvariantCulture`. That needs a `System.Globalization` using in this file if it is not already there.

In `cal_DayRender`, days with events reapply CSS classes after adding the bullets. Right now "current" only applies when the day is both today and selected. Weekend and selected classes also apply to days from the adjacent months, which overrides their other-month look. I make today alone enough for "current". I also guard the weekend and selected branches with `!e.Day.IsOtherMonth`, probably so they match the earlier branches for days without events. I need to confirm those earlier branches really use the same conditions.

Tests should pin down several cases. After moving to the next month, a day early in that month still has its bullet. The last day of that month shows a bullet for an event that runs into the following month. The first day of the following month is bulleted only when the list reports middle days. Another user loading the page in between must not change what the first user's postback renders. A recurring event should show on each of its occurrence days. The "Today" link's date should be "yyyy-MM-dd" regardless of server culture.